When an input field has no input check of its own, it should pick up a character-type check from the variable it is bound to. Hex input variables should get a hex check. Sequence variables whose type is Layout or Printer should get a numeric check. Today the code that decides whether the check changes, and the code that applies it, compare against the wrong enum members. As a result these variables either get no inherited check or the wrong one. Inputs and variable definitions should agree again.

In this class there are two places that look at the bound variable when `oInput.InputCheckSettings.IsInputCheck` is false. The first sets `bChanged`. The second clones the `InputCheckSettings` and sets `InputTypeCheck`. Both require `Variable.EnumVariableType.Text` with `EnumVariableInputType.Hex` before they apply the hex check. For sequences they look at `EnumSequenceType.Numeric` or `Printer`. The hex input setting belongs to variables of type `Input`, and the sequence types that need a numeric print-count check are `Layout` and `Printer`. So the conditions miss the cases they are meant to catch. Another manager in the same namespace has the same kind of mismatch, using `Const` and `Itself`. The project seems to have drifted toward a single enum vocabulary, and this code still uses the older names.

The fix is to compare against `EnumVariableType.Input` and `EnumSequenceType.Layout` in both places. I keep the two blocks in step, because `bChanged` has to predict exactly what the apply step will do. If only one of them changed, the UI would report a change and then not make it, or make it silently. I considered pulling the check into a shared helper, but I keep the edit minimal so it matches the parallel changes elsewhere. The `Printer` branch and the `IsInputCheck` guard stay as they are.

Similar renames are going in next to this one: `EnumDataType.Variable`, `EnumCommaEdit.None`, `EnumFileType.Layout` and others. Any remaining uses of the old members probably need a look as well. A test should bind an input with no check to an Input/Hex variable and expect both the change flag and `EnumInputTypeCheck.Hex`. It should do the same for Layout and Printer sequences, expecting Numeric. It should also confirm that an input that already has a check is left alone.